The DirectShow helpers compare HRESULTs against bare hex literals and magic numbers such as 0x00040270, unchecked((int)0x80040249) and 1. Readers cannot tell which DirectShow status each value means. These checks should use named, shared HRESULT values so the code reads clearly, with no change in behaviour.

The sample-time code accepts hr == 0 or hr == 0x00040270 as success and sets SampleTime from the start time. It treats unchecked((int)0x80040249) as the "no timestamp" case. The comments explain what the codes mean, but the literals are opaque, and the signed cast on the failure code is easy to get wrong. The moniker enumeration loop elsewhere compares Next's result against a bare 1. I want these values defined once, as S_OK, S_FALSE, VFW_S_NO_STOP_TIME and VFW_E_SAMPLE_TIME_NOT_SET, on the existing User32 class in MediaSources.Win32. That is probably where the project keeps its other interop constants. A local enum or per-file constants would scatter them again.

The constants must be ints holding exactly the current values, so the comparisons behave the same. I need a using for MediaSources.Win32 here. A check should confirm that each constant equals its old literal, including the negative value of the failure code.